The Update view has an "Update summary (PDF)" link. No test checks that clicking it really downloads the summary PDF the server names and saves it into the Manual folder. A test should cover this so a regression in the link is caught.

The test class already has a RunWithServer helper that hands the main view model to a test, and an Until polling helper. I can drive the link the way a user does. MenuUpdateCommand opens the Update view, and ChildViewModel is cast to UpdateViewModel. Executing UpdateSummaryCommand starts the download. The file I expect is Update_Summary_5.7_en.pdf under ApplicationController.ManualPath. That name is probably what the test server reports, but I still need to check it. I delete the file before the run and again in a finally block, so a leftover copy can't make the test pass falsely and the Manual folder stays clean.

Waiting only on IsUpdateSummaryProgressWorking is not enough. Opening the view also starts its own update check, and that could leak into a later test. So I wait until every item in UpdateItemList has a Version and none has IsUpdateProgressWorking set. After that I assert the file starts with "%PDF", which shows real PDF content arrived rather than an error page.